The buy handler in the item shop is hard to read because the purchase quantity, picked through the quantity control, sits in a local called `num`. Nearby code uses `num` for stack counts (`qt.num`) and for the quantity map and control (`numMap`, `numCtrl`). When the same short name means different things across the shop and inventory windows, it is easy to misread the price, refund, healing and inventory math. I want the quantity in the buy path to have a clear, self-describing name. Nothing the player sees should change: prices, refunds, tips, healing and inventory stacks must stay exactly the same.

When the player buys something, the handler looks up a quantity from `numMap` using `numCtrl.selectedIndex` and stores it in `num`. It returns early if `money` is less than `info.price * num`, then takes that amount off. For potions, `typeId == 7`, it branches on `info.statName`. "defeatExp" adds `info.value * num` to `extraExpTurn` and shows a tip built from `3 * num`. "exp" calls `addExp`. Any other stat heals: if hp is already at or above `maxHp`, it refunds `info.price * num`, shows "血量已满" and returns; otherwise it adds `info.value * num` to hp and clamps to `maxHp`. Items that are not potions go to `addInventoryQuantity(selectItemId, num)`. After every branch that does not return, the money text is refreshed and the game is saved.

The trouble is only the name. `num` is the same word as the `num` field on inventory quantities used in sibling windows, such as the sell math `qt.num * item.price * 0.6f`. It also echoes `numMap` and `numCtrl` in this method. Someone reading `info.price * num` has to stop and check which "num" is meant. I'll rename the local to `amount` and update every use inside the method. I won't add a field or a helper, because the value only lives for the length of this method and a local with a clear name is enough.

The risk is missing an occurrence. Every product has to change together: the affordability check, the deduction, the full-hp refund, each tip string and the hp increase. If the refund or the deduction kept an old reference, compilation would fail rather than silently change behaviour, so a consistent rename is easy to check. I must not touch `numMap` or `numCtrl`, since they belong to the window. I'm leaving the tip texts and the `3 *` factor exactly as they are, because this is a readability pass and not a logic change. The same kind of cleanup is happening in other windows: the strength long-press gesture is getting a matching name instead of `vitGest`, and redundant casts on `GetChild(...).text` are going away.

Tests should show that behaviour is unchanged for each quantity option. Money drops by price × quantity. A purchase the player can't afford is rejected without any change. A heal at full hp refunds the whole charge and returns before the save. A partial heal is clamped to `maxHp`. Non-potion items add exactly the chosen quantity to the inventory stack.